If the map is closed with the scale-down animation and then reopened before that animation finishes, the map disappears again when the animation ends. Reopening during a close should leave the map open and visible.

When the map is hidden with scaling, the code calls StartCoroutine on ScaleSequence(false, 0.1f, string.Empty) and keeps no handle to it. The open branch, taken when value is true and mapPanelLocked is false, sets the map GameObject active and fetches the atlas again. It never touches a close that is still running. So when the player reopens within that short window, the old coroutine keeps going and, probably at its end, deactivates the map. The map looks open and then vanishes.

I plan to keep the enumerator of the close in a closeSequence field and call StopCoroutine on it at the start of the open branch, before SetActive. Using StopAllCoroutines would also fix this, but it could kill unrelated coroutines on this component, so stopping only the close is safer. I still need to check whether the open path runs its own scale-up from the current scale, or whether a stopped close leaves the map partly shrunk. A test should close with scaling, reopen right away, wait longer than the close would take, and then check that the map is still active.